The 8086 disassembler mishandles the Group 3 opcodes F6 and F7. The immediate operand belongs to TEST (reg field 0 or 1) and to no other member of the group. NOT, DIV and the others should show no immediate, and TEST should show its byte or word immediate. Otherwise the listing of this code is misleading.

The instruction fetcher already knows that only TEST in Group 3 carries an immediate, and it reads one byte for F6 or one word for F7. The disassembler's operand text does not follow the same rule, so the displayed operands for these opcodes drift from what is actually decoded. The fix is to rebuild the operand string for F6/F7 whenever a modRM is present. It starts from the decoded first operand. When modRM.REG is 0 or 1 it appends ", 0x" and immediate8 formatted as two hex digits for F6, or immediate16 as four for F7. For any other REG it appends nothing. A single override placed just before the line is formatted keeps the rule in one spot, so I don't have to thread a special case through the generic operand logic.

The test should hold both sides. NOT BL and DIV BL should end right after the register, so I match up to the newline after normalizing line endings. TEST BX should show 0x0001 and TEST BL should show 0x05. Their byte columns (F7 C3 01 00 and F6 C3 05) also show that instruction lengths, and therefore the addresses that follow, stay correct.